When this buffer compresses data in several chunks, each chunk's reported Length is the codec's running total rather than what that chunk produced. The final flush has the same problem. Callers then read past the real output. Each chunk and the flush should report only their own bytes.

Today each chunk runs the codec with Process(TextureFormat.Partial) and then sets totalWritten from codec.TotalOut, with position reset to 0. The existing comment admits that TotalOut keeps counting across calls, so from the second chunk on Length overstates the output. FlushOutput calls BeginFlush, runs Finish(TextureFormat.Full) and returns TotalOut as available, so it inherits the same cumulative count. I could remember the previous total and subtract it. Instead I restart the codec's count at the start of every chunk with a BeginChunk call, so TotalOut always means "this chunk". That probably means renaming or reworking BeginFlush in the codec, and any other callers of it need a look.

The shared TextureFormat enum now carries flush levels (None, Partial, Sync, Full, Finish), and Visibility becomes Write/Read. I qualify it as App.Contracts.TextureFormat, probably to avoid a clash with another TextureFormat in scope. A test should push two chunks and check that the second Length matches only its own output. It should also check that a flush after several chunks reports, from begin = position, only the flushed bytes.